The geometry wrappers for polygonal bounded half-spaces can only be created through Spawn, which writes a new entity. There is no way to wrap an IfcPolygonalBoundedHalfSpace that a parsed Ifc2x3, Ifc4 or Ifc4x3Add2 model already contains. Code reading existing models needs to turn each of those schema entities into the geometry object directly, keeping its id, base surface, agreement flag, position and boundary, and tagging it with the right schema version.

Today PolygonalBoundedHalfSpace has only a private constructor, and a comment says instances come only from Spawn, each one matching an entity already written to the database. That suits authoring but leaves readers stuck. The sibling types are getting the same treatment in this round. HalfSpaceSolid, BoxedHalfSpace, RightCircularCylinder and the new Sphere each get one public constructor per schema, taking that schema's entity. The version constants also move to Ifc2x3Tc1 and Ifc4Add2Tc1. So I add three public overloads, one per schema class, each chaining to the private constructor with Ifc2x3Tc1, Ifc4Add2Tc1 or Ifc4x3Add2. I could add a single generic factory instead, but the three IfcPolygonalBoundedHalfSpace classes share no common type that I know of. Per-schema overloads match the pattern the siblings use.

Every attribute is optional on the entity wrapper. So unset BaseSurface, Position and PolygonalBoundary map to IfcId.Null, and an unset AgreementFlag maps to null. Spawn always supplies the flag, so it is only null on this new path. The class comment about Spawn-only instances becomes wrong and should probably be reworded. Any Spawn switch in this class that still uses the old version names probably needs the same renaming. Tests should build each schema's entity with values set and with values unset, then check the id, the version and the null mappings.